DC_frame needs to refresh the dive log list on the log page after a restart, but today it cannot reach that list. The list is private to the log page's partial class. Other types in the assembly should still be kept away from the page's printing objects and its other child controls.

Right now every child control in DC_pagelog's designer section is declared Private WithEvents. That includes dcDiveList, PrintDoc, PrintPreviewDlg and PrintDlg. The summary comment says this is on purpose, so no other type in the assembly can touch these controls or the print objects. The cost is that DC_frame has no way to tell the log list to refresh after a restart. I could add a public refresh method on the page. The simpler fix, and the one that stays closest to the existing design, is to widen only dcDiveList to Friend and leave the print objects Private. I'll also update the summary so it explains this one exception and why it exists.

The same class is being tidied in its other partial files. The duplicated TransferStatus property is being dropped, and the template list now uses the default indexer. It's probably still worth confirming that the frame's restart path refers to the field by its exact name. A test should show that after a restart the list shows current entries, and that the print members still cannot be reached from outside the class.